In the Fortschreibung controls, the parameter of DisableControlsForExistingFortschreibung is named `disable`, but its value is assigned straight to `Enabled`. Passing false locks the controls. Readers of the code and callers misread which value locks what. Other boolean and counter names nearby are also misleading. The names should say what the values actually mean.

In the week-schedule input control, DisableControlsForExistingFortschreibung(bool disable) assigns `disable` directly to `Enabled` on _gbDays, _lblMoveDays, _nudMoveDays, the checkboxes and _cbNurBeiFarbe. _ddlFarbe gets `disable && _cbNurBeiFarbe.Checked`. The doc comment already says false locks the scheme of an existing Fortschreibung while the period stays editable. So the parameter's meaning is the opposite of its name. I considered inverting the logic to match the name, but that would mean flipping every call site. Renaming the parameter to `enable` keeps behaviour identical. The method name stays as it is because callers use it, and renaming it would widen the change.

The dialog has a method of the same name that forwards its argument to wochenfortDataInput1. It needs the same rename. The version-4/FortChangeFortArt condition on _ddlFortschreibungsArt stays as it is. Other misleading locals get accurate names in the same pass: dividedByZero becomes eingabeUngueltig, dauer becomes pruefJahr, searchOrFilterActive and dateRangeIsInfinite become noSearchOrFilterActive, fortinAufgabenFrist becomes fortinAufgaben, and anzTermAufg becomes anzahlObjekte. Since only names change, a test should confirm that passing false still disables the controls, and that _ddlFarbe stays disabled whenever _cbNurBeiFarbe is unchecked.